The shared enumerations this StruXML converter depends on have renamed members: national annexes now use full country names and a different default value. The project no longer builds against them. The converter must keep mapping Danish, Norwegian and Swedish codes correctly, with every other country getting the default.

Right now, `Convert` reads the database's `Country`. It starts from `NationalAnnexEnum.NotSpecified` and, in a switch, maps `Eurocodetype.DK`, `NO` and `SE` to the annex members of the same short names. Any other code hits `default` and keeps the starting value. Those member names no longer exist, so the assignments fail to compile.

I am keeping the explicit switch and pointing each case at `Denmark`, `Norway` and `Sweden`, with `Common` as the starting value. Parsing the eurocode's name into the annex enum would no longer line up, because the names now differ. The behaviour for unknown countries stays a silent fallback.

Other files need updating in the same pass. `DeltaBeamTypes` and `LicenseType` members are renamed too. Some references to the `Common` namespace probably now clash with a nearer name and need `global::`. Inside the `...Domain.Services.Paths` namespace, `File.Exists` needs `System.IO` qualification. The comment here still mentions NotSpecified and should be reworded. A test should check that each of the three codes gives its country's annex and that any other code gives `Common`.